Every fiber limit the unit offers today has one flat loss budget. The four standard limits (TIA-568 and ISO 11801, multimode and singlemode) all pass or fail against a fixed 2.6 dB, whatever the link's length, connector pairs or splices. That is not how those standards set the budget, so long or heavily spliced links get wrong verdicts. The standard limits should work their budget out from the link at each wavelength. The Ethernet, Fibre Channel and MPO application limits should keep their fixed budgets. A custom limit saved by the user should keep everything in the limit it was saved from.

Right now the standard fiber limits in FiberLimitTable are built with the Limit helper. It fills in only a name, a cable type and maxLossDb, so all four share the same 2.6 dB figure. Custom limits are built the same way: each saved name becomes a fresh Limit with the current limit's cable type and maxLossDb, and nothing else is kept. The model's FiberLimitData is gaining per-km loss at the unit's two wavelengths, plus connector and splice losses and LossBudgetDb. It also owns a Standard table with the correct per-km figures. So this table should take its standard entries from that one, not keep a second flat copy.

One detail matters here. FiberLimitData now starts with lossPerKmDb of 3.5 and 1.5, so every new instance is a standard-style limit by default. The application tables (Ethernet, FibreChannel, Mpo) still go through Limit. If Limit does not clear lossPerKmDb, those limits would quietly start computing a multimode budget from length and ignore their maxLossDb. Setting it to null in Limit keeps them on the fixed budget, because LossBudgetDb treats null as "use maxLossDb".

For custom limits, I want the saved entry to be the current limit under a new name, so I use Renamed rather than rebuilding the limit from two fields. That way a custom limit made from a standard one keeps its per-km, connector and splice figures, and one made from an application limit keeps its null. Renamed is a MemberwiseClone, so the clone shares the lossPerKmDb array with the source. That is fine as long as nothing writes into the array in place. I still need to check what Use does with the limit it stores in the settings, and whether anything edits the entries of the shared Standard table.

I am also taking System.Linq out of this file, as the setup menu code is doing. The Select, First and Concat calls become two small helpers, Names and Find, plus plain list building in Custom and All. The menus can then share one way of listing and looking up limits. There is one behaviour difference: First threw when no name matched, but Find returns null, and Tap and the setup menu pass the result straight to Use. A stale item name would now reach Use as null, so Use, or its callers, needs a look for how it handles that.

The order of All must stay the same: standard, Ethernet, Fibre Channel, MPO, then custom, since the menus list items in that order. The standard-limit menu still lists exactly the four standard names. Settings saved before this change will lack the new fields, which are marked OptionalField. Whether an old saved limit then comes back with a null lossPerKmDb, and so keeps its fixed budget, depends on how the settings are read, so I should check it. The default-settings code also now copies the matching per-km values into the initial limit.

A test should check several things. Names of Standard gives the four TIA and ISO names in order. Find returns the matching entry and null for an unknown name. Every Ethernet, Fibre Channel and MPO entry has a null lossPerKmDb, so LossBudgetDb returns its maxLossDb at either wavelength. A custom limit copies the current limit's lossPerKmDb, connector and splice values and differs only in name. All returns the tables concatenated in order.